When the licence manager starts without a stored licence, there is no way to enter one: the wizard only shows the licence summary. Users need a "Lizenz eingeben" step where they type a serial, the licence server is asked, and a refusal is shown.

Right now the App class only fills CurrentLicense from the command-line arguments, through LoadLicenseAsync blocked with GetAwaiter().GetResult(). The new entry page needs a second way in: send a serial to License.LoadFromSerialAsync and store the result. The wizard's NextPressed hands over a CancelEventArgs, so the decision to stay on the page must be made synchronously. An async handler would return before it could set Cancel. Blocking directly on the UI thread probably deadlocks if the request continues on the captured context, so I run it through Task.Run and block on that.

GetAwaiter keeps the original exception rather than an AggregateException, so the page can show it with ErrInitializeLicense and cancel. CurrentLicense is assigned only on success. The frmWizard constructor must pick the start page, and tests should check that a failure leaves CurrentLicense unchanged and keeps the page open.